Several geometry methods assign a computed value to a local variable and then return that local on the very next line. The extra temporaries add noise and draw analyzer warnings. These methods should return the expression directly, with no change in behaviour.

In this file two methods end by storing a result and returning it straight away. The three-point spread is stored in err3Pts as max3Pts minus min3Pts and then returned. The chord count is stored in numChords as the larger of minimumChords and the ceiling of GetArcLength() divided by requiredChordSize, and then returned. Neither local is read again or used to hold state, so returning the expression itself is exactly equivalent. The comment about the spread being zero for the true centre still fits and stays where it is.

The same pattern appears in the circle, ellipse, intersection, path and grouping code, and I'm cleaning it up there too for consistency. I'm only inlining locals that are used once and have no side effects between assignment and return. I'm keeping the Math.Max and Math.Ceiling calls and the early return of minimumChords exactly as they are. No new tests are needed. The existing chord-count and centre-fitting tests should pass unchanged, because the results are the same.